Two car command tests repeat the same frame-by-frame blink check almost line for line. One test covers the door light after setLightColor and LockDoor, the other the alert light after setAlertLight. Each steps through 60 frames and expects the light to be on exactly in the second half of each second. I'd like that rule written once, so both tests clearly check the same timing and any future fix to it lands in one place.

Today DoorLightBlinksInTheSecondHalfOfEachSecondInTheChosenColour and the alert light test each contain their own 60-iteration loop. Each pass reads Time.time, advances one frame with World.Frames(1), and asserts that t % 1f > 0.5f equals the light's state. The only difference is what counts as "on": light.activeSelf for the door light, alert.enabled for the Light component. I'll pull the loop into a static helper on the test class that takes a Func<bool> and keeps the frame count, the sampling of Time.time before the frame, and the strict greater-than comparison. Each test then passes a lambda. A shared base class or a GameObject-typed parameter wouldn't fit, because one test reads GameObject.activeSelf and the other reads Light.enabled. A delegate covers both without caring about types.

The lambda has to read the state after each World.Frames(1) call, not before, so that the predicate runs where the inline assertion used to. The helper reads it lazily inside the loop, so that holds. The rest of each test stays as it is. The door test still checks the red material and Highlighter colour and that doorLight1 stays off. The alert test still turns the light off and checks it after 40 frames. No production code changes. The tests should behave exactly as before.